The handler that queues return acknowledgement mails is hard to read because its local variable names do not match what they hold. A list of rows is named as if it were one return, a single row is named as if it answered whether returns exist, the "AndValid" names suggest checks that never happen, and in the monthly branch a field called "monthSubmitted" actually holds the summary's narration. I want the Annual, Monthly, Withholding and Form A branches to use names that say what each value is. Behaviour, queued jobs, mail text and returned results must stay exactly the same.

Each branch of the handler follows the same pattern. It loads the matching rows into a list, checks Any(), takes FirstOrDefault(), reads a date and sometimes a month name or narration from that row, enqueues SendReturnsAcknowledgedmentAsync on ServiceScheduler through BackgroundJob.Enqueue, and sets StatusId and Message on the result. The logic is simple. The names hide it. In the Annual and Form A branches the list is called existingReturn and the row taken from it is called returnsExist. The Monthly and Withholding branches call their lists returnsExistAndValid, even though nothing in those queries validates anything beyond the filter.

The misleading name I care about most is in the Monthly branch. There, monthSubmitted is set from Narration and passed as the last argument of the mail call. The month name goes into a separate variable, monthSubmittedName. Anyone reading the enqueue call would assume the mail body carries the month, when it carries the narration. In the Withholding branch monthSubmitted really is the MonthName, so the same name means two different things in sibling branches.

My plan is to rename each list for what it is: existingReturns, summaries and withholdings. Each selected row gets a matching singular name: firstReturn, firstSummary and firstWithholding. In the Monthly branch the narration value becomes narration. Withholding keeps monthSubmitted because there it is the month name. I am not going to restructure the branches at the same time. The code suggests some obvious further work: querying only the first row instead of loading the whole list, adding an ordering so "first" is deterministic, or folding the four near-identical branches into one helper. Each of those changes behaviour or carries its own risk, and the existing comments already document the unordered selection and the unfiltered Form A lookup. Mixing those changes into a rename would make the change hard to review, so they belong in separate work.

The edge cases are mostly about the Hangfire expressions. The enqueue lambdas refer to these locals, and Hangfire evaluates the argument values when it enqueues the job. Renaming a local therefore changes nothing about the arguments. The method, the argument order and the string templates all stay as they are, apart from the identifier inside the interpolation. The Convert.ToInt32 on the withholding tax year and the null-conditional access on Month are untouched. The Form A line also has a stray double semicolon that I am leaving alone, since it is harmless and outside the point of this change.

Nothing outside this handler needs to change. All the renamed identifiers are locals declared and used inside each branch. Each branch has its own scope, so reusing existingReturns and firstReturn in both the Annual and Form A blocks does not collide. I still need to compile and check that no later reference inside a branch keeps an old name, especially in the else paths beyond the lines I am editing.

A test should pin down that behaviour is identical. For each return type, seed matching rows, run the handler, and assert that the enqueued job's arguments match what was produced before: the subject string, the tax year, the submitted date and the body text. In the monthly case the body must still be the narration, not the month name. The test should also assert StatusId 1 and the "Transaction has been initiated successfully." message. An empty result for each type should still take the not-found path.